The seagull pet listens to its master's hurt event so it can open attacks when the master is damaged, but the subscription is hidden inside a stored lambda. That makes it hard to see or debug which master the pet is actually listening to. I want the pet to keep an explicit reference to the master it is subscribed to, with the same subscribe and unsubscribe behaviour as today.

Right now Init reads the master from PetObjectAddon, subscribes OnMasterHurt to master.OnHurt, and stores a closure that captures the master and removes the handler. Both the teardown method, where the room event listeners are removed, and Init call that closure and then null it. It works, but the master is captured invisibly, so nothing in the pet tells me which creature it is hooked to. I'd rather hold the master in a field, hurtMaster, and unsubscribe through it directly. That also drops a delegate allocation per Init.

In Init I first remove the handler from the previous hurtMaster, if there is one, then assign the new master, and subscribe only if it is non-null. The comment about a pet without a master never opening attacks on its own still holds. In teardown I unsubscribe only if hurtMaster is non-null. I don't have to clear the field there: removing a handler that is not attached is a no-op, so a later teardown or re-Init stays harmless. CreatureObject is probably a Unity object, so the null check uses Unity's overloaded null. A destroyed master just skips the unsubscribe. A test should check three things. Re-initialising with a different master leaves only the new master's OnHurt reaching the pet. After teardown, hurting the master no longer triggers OnMasterHurt. Init with no master subscribes to nothing.